When a status line (Statuszeile) is saved through the overload that takes an existing database and transaction, the lookup of the existing row does not run inside that transaction. It runs outside the caller's unit of work, so it can block or wait on locks the caller's own transaction holds. It can also miss rows the transaction has just written and insert a duplicate instead of updating. Saving a status line inside a caller-supplied transaction should read and write entirely within that transaction. The other save paths should keep behaving as they do now.

Today `mappingToDataset` takes only the status line and a `Database`. It loads the existing row through `GetStatuszeile(statuszeileID, db)`, which has no transaction parameter. Three public save methods call it. Two build their own `GenericDatabase`, from `ALPOProperties.getConnection_URL()` or from a passed connection string. The third, `SpeichereStatuszeile(paramStatuszeile, db, transaction)`, receives a transaction but drops it when it calls the mapper. The read-before-write therefore probably runs on a separate connection, outside the caller's transaction. Against SQL Server, that read can wait on locks the transaction already holds, or fail to see a row inserted earlier in the same transaction. The mapper would then treat the record as new.

The fix is to thread a `DbTransaction` through `mappingToDataset`. The lookup will then go through `GetByKeyValue("statuszeile_ID", statuszeileID, DbType.String, STATUSZEILE_TABELLEN_NAME, db, transaction)`, which already accepts a transaction. I could add a transaction overload to `GetStatuszeile` instead. But the generic helper already exists, and the mapper is the only caller that needs it, so adding another wrapper buys nothing. I still need to check that `GetByKeyValue` with a null transaction executes exactly as `GetStatuszeile` does. The two non-transactional save methods will pass `null`, and their behaviour must stay unchanged. I should also confirm that it filters on the same key column and fills the table under `STATUSZEILE_TABELLEN_NAME`, because the mapper reads `SheetDataSet.Tables[STATUSZEILE_TABELLEN_NAME]` afterwards.

A test should open a transaction and insert a status line. It should then call the transactional `SpeichereStatuszeile` again with the same ID, still inside that transaction. That call must update the row rather than insert a second one, and it must not block. The non-transactional paths should still insert new IDs and update existing ones.